The stored myRenmevik subscription settings do not keep a unique identifier for the logged-in user, so it is lost between runs. Loaded settings also have no way to be given a logger. Both are needed while the subscription handling is reworked.

These settings already persist the username, password and automatic login id. The account id is marked XmlIgnore and is not written to the file. Nothing stores a unique user id. I will add it as a plain persisted string that raises "UniqueUserId" on change, like the other stored fields, so bindings and the subscription object see updates. Older files will have no value for it, so after loading it is simply null. The upgrade step still just sets Version to LATEST_VERSION, and I see no migration worth writing. The logger is an interface, which XmlSerializer cannot write, so it is marked XmlIgnore and is set on the settings after they are loaded.

The other settings classes are getting a GetObjectData member at the same time, and ActivationSettings now also implements IVersionableSettings. So the versionable settings contract probably now requires GetObjectData. That still needs a look. These settings are only written through XmlSerializer, so I throw NotSupportedException and do not build a second serialization path. A test should check three things: an XML round trip keeps the unique user id and leaves the logger out, setting the id raises the change notification, and GetObjectData throws.